The data tests are fragile and miss a check. The add-in keys its per-workbook state by workbook name, and every test's Excel starts at Book1, so unsaved workbooks in the load, web-source and save tests can pick up each other's state. Only the save tests work around this, with their own copy of the fix. The save tests also connect `ds_items` without a schema, unlike a real connected table, and the table-format round trip never checks that the format list reports a format as saved in the database. The tests should use isolated workbooks, schema-qualified objects, and cover that listing.

Today `InsertTable` in the save tests creates a workbook with `app.Workbooks.Add()` and immediately saves it under a GUID name in the temp folder. A comment explains why: the add-in keys its state by workbook name, and each test's Excel starts at Book1. The load tests and the web-source tests do not do this. They call `Workbooks.Add()` directly, so two tests can each end up with a Book1 and share state. The load tests say they use one Excel for all tests "as the add-in knows workbooks by name", which only partly protects them. I want a single helper that adds a workbook and saves it under a unique name, so every data test fixture uses it and the save tests drop their private copy.

The second problem is the query object. `InsertTable` registers `ds_items` in `xls.objects` under the schema `public` on PostgreSQL or `savetodb` on MariaDB, but it sets `info.QueryObject` to the bare `ds_items`. A table a user picks from the add-in is probably schema-qualified. Configuration rows such as the `xls.objects` entry and saved formats carry `TABLE_SCHEMA` and `TABLE_NAME`, so an unqualified name may not be matched back to them. The format list would then fail to show a format as saved in the database, even though `SaveInDatabase` returned true. I will compute the schema once as a local and use it both in the `xls.objects` insert and as the prefix of `QueryObject`. That keeps the two from drifting apart and replaces the inline `If(pg, "'public'", "'savetodb'")`.

Qualifying the name has a visible side effect. The HTML export uses the query object as the page title, so the web-page assertion must expect `public.ds_items` instead of `ds_items`. That assertion hard-codes `public`, so I need to confirm that test runs only against PostgreSQL. If it also runs on MariaDB, it needs the schema from the server.

For the format round trip, the test currently loads `DbTableFormatInfo` entries once and keeps the matching one. I want to check again after `SaveInDatabase(False)` and `ClearInWorkbook()`, because that is the point where the workbook copy is gone and only the database copy remains. A stale object would not show whether the listing recognizes the stored row. So I will wrap the load-and-select in a small local lambda and call it a second time, asserting `SavedInDB` on the fresh entry. The selection stays `Single` on the matching `ListObject` name. That still assumes exactly one listed format per list object, which holds for a test with a single table.

The load tests also describe table formats in their summary. If format coverage now lives only in the save tests, that summary should stop mentioning formats. The load tests' `NewInfo` and sheet creation, and `NewSheet` in the web-source tests, should switch to the shared helper. The comment about Excel knowing workbooks by name then belongs on the helper, not on the shared `Excel` field.

One edge case is that `AddSaved` writes real files to the temp folder and never deletes them. That is acceptable for tests, and GUID names keep runs from colliding. Another is that `LoadWorkbooksAtStartup` and `DbSheets.Insert` still run after the save, in the same order as before, so the add-in sees the final name from the start. The tests should pin down three things. A schema-qualified connected table loads and exports with the qualified title. A format saved to the database and then cleared from the workbook is still listed as saved in the database. And it can be loaded back from the database.